The SFDP read sets the data size before starting the hardware sequence, but it never sets the flash address. The read can then start at whatever address the controller last used. The read should always begin at the start of the SFDP table, so the returned data is correct and repeatable.

Today, after entry, the flow calls WriteDataSize with SFDPDataSize. If that returns true, it runs DoHWSeqOperations. If WriteDataSize returns false, the sequencing is skipped, and exit still goes through the finally block. Nothing writes the Flash Address register at SPIBAR + 8h before the sequence is triggered. The hardware uses whatever address is already there, which is probably left over from an earlier flash cycle, so the SFDP data can come from the wrong offset.

I'll add a small helper alongside WriteDataSize. It logs the action, writes a 32-bit zero to SPIBAR + 0x8 through KernelMemorySpace.WriteProtectedPhysicalMemory using a temporary HGlobal buffer, frees the buffer, and returns true. I'll chain it with && after WriteDataSize. That way, a failed size write still skips both the address write and the sequencing, and the existing gating stays as it is. I'm not adding a readback check for the address, although one would match the pattern WriteDataSize uses. Whether DoHWSeqOperations itself touches the address register still needs a look. A test should confirm that SPIBAR + 8h holds 0 before the sequencing starts.